The floating damage-number tunables start from hard-coded literals (24, 30, 48, 0.7 and so on), even though matching Default constants sit right beside them. The two copies can drift apart: change a default and the starting value stays old, and a reset would not match startup. The starting values should always come from the defaults.

This class declares ten public consts, DefaultBodyFontSize through DefaultStartLiftPixels, and then ten mutable statics such as BodyFontSize, RisePixels, StackLevels and StartLiftPixels. Each static is set from a literal that happens to equal its default today. Because the numbers are written twice, editing one const leaves the runtime starting value unchanged, and nothing flags the mismatch. The same pattern is being cleaned up in other classes too, such as the cue dB volumes and StartBotCount.

I want each static initialized from its matching const. That makes the default the single source, so the initial value and any reset-to-default path cannot disagree. Because they are consts, static initialization order doesn't matter. StackLevels is an int and maps to the int DefaultStackLevels, so there is no type change. Behaviour at startup stays numerically identical. A test should assert that every mutable tunable equals its Default const before anything has tuned it.